Tool files that hold a bar chart, a trend chart, a switchable panel, an event status control or a logic manager under an older type name do not reliably open. The legacy binder finds the current types for those components by name at run time, and when a component is not built the file fails with a TypeLoadException instead of opening. These components should now build with the rest of the tool, like the rows and buttons. Old files that name them under former names should then always open to the current types, and a broken mapping should surface at build time.

Today the legacy binder maps each old type name in a long chain of else-if branches. Most branches return a type directly. The bar chart, trend, switchable panel, event status and logic manager branches instead go through a private ComponentType helper. That helper calls GetType on the binder's own assembly with throwOnError set to true. Its comment says why: those components build apart from the rows and buttons, and a file holding one that is not built fails with a TypeLoadException. So the mapping is only as good as a string. A renamed or missing class surfaces only when someone opens an old file that contains it.

The logic manager now has a proper control descriptor in Obtanix.ToolKit.Tool.LogicManager, alongside the other components. With everything building together, the reason for the string lookup is gone. I want every one of these branches to return a typeof reference, which the compiler checks. Then I can delete ComponentType and its comment. I write the references relative to the Obtanix.ToolKit.Tool namespace, for example LogicManager.LogicManagerControlDescriptor and Trending.OldTrendChartDescriptor. That works because the binder lives in Obtanix.ToolKit.Tool.Serialization. Keeping ComponentType and swallowing its error would be the other route the code suggests. I reject it, because it would turn a failed load into a null type and a quieter, later failure.

The mappings themselves must not change. "Obtanix.ToolKit.Tool.LogicManager" still maps to the LogicManager control class, not the descriptor. "Obtanix.ToolKit.Tool.LogicManager.LogicManager" maps to LogicManagerControlDescriptor. TrendChart maps to OldTrendChartDescriptor. "Obtanix.ToolKit.Tool.Trending.TrendChartDescriptor" goes to OldTrendChartDescriptor only when _toolSerializationVersion is below 30. Both the old EventStatus name and the pre-toolkit-39 EventStatusControlDescriptor name go to EventStatusControl.EventStatusControlDescriptor. The SwitchablePanelView name appears in two branches. Only the first can ever match, and both return the same descriptor type, so converting both keeps the behaviour identical. The fallback to Type.GetType with the assembly name stays as it is.

Some of these descriptors, LogicManagerControlDescriptor at least, are internal. typeof compiles here because the binder already looked them up in its own assembly. The tests refer to these types directly, so I still need to check that the test project can see internals.

The existing LegacyNamesTests round trip a text row and the tool version under old names. I'll extend its binder so that BindToName writes each component under a former name. The bar chart goes out as "Obtanix.ToolKit.Tool.BarChart.BarChart", the switchable panel as "...SwitchablePanel.SwitchablePanelView", the event status descriptor as "Obtanix.ToolKit.Tool.EventStatusControlDescriptor", the logic manager descriptor as "Obtanix.ToolKit.Tool.LogicManager.LogicManager" and the old trend chart as "Obtanix.ToolKit.Tool.Trending.TrendChart". The test page then gets one of each, the bar chart empty and the others built from SID parameters such as Pump.Mode, Pump.Speed, Pump.Alarms and Pump.Interlock. The event status and logic manager descriptors come from a separately opened SID document. Reopening the file must restore every child as its current type, which pins down each branch I touch.

Because the logic manager control is now really built, it needs its own test. I'll show it from a settings file's logic manager setting and check that the panel displays the stored operator and delay. I'll open the edit dialog and check that a delay above 655.35 keeps OK disabled while a valid one such as 2.25 enables it. Finally I'll check that accepting the dialog writes the new value back to the setting.